The battery section of the printed panel report can show a standby time that differs from the value the calculation actually uses. Both the "Time in normal operation" line and the standby term in the "Minimum battery capacity" formula narrow the configured standby hours before printing. Any value the narrowing cannot hold exactly, such as a large or non-whole number of hours, may come out truncated or wrong. The report should print the configured standby time as it is, so the formula on paper agrees with the capacity figure printed below it.

The report builder prints `@global.facp.BatteryQTimeInHours` twice: once after "Time in normal operation", and once in the standby term of the "(q * hours + a * t) * 1.25" formula line. Both times it casts the value to `byte` before calling `ToString()`. A byte only holds whole numbers from 0 to 255. A fractional value loses its fraction, and a larger one probably wraps or comes out as something meaningless. The capacity line under the formula comes from `MinimumBatteryCapacity()`, which probably takes its standby hours from the same setting without that narrowing. So a reader checking the arithmetic by hand could get a different answer from the printed result. The cast looks like leftover habit, much like the redundant `(float)` casts I am clearing out of the logic classes, but here it changes the printed output.

The fix is to drop the byte cast in both places and call `ToString()` on the property directly, so the report prints what is configured. I could instead clamp or round to a whole number, but that would only move the mismatch somewhere else. The calculation should decide the value and the report should just echo it. Both places need the same treatment, or the two lines would disagree with each other. The alarm-time line already prints `t.ToString()` with no cast, so this also makes the section consistent.

Edge cases follow from what the property can hold, which I still need to confirm. If it can be fractional, the default `ToString()` uses the current culture's decimal separator. `PadRight(4)` also does not shorten longer text, so a long value pushes the "(hours)" label to the right. A test should build the report for a typical value like 24 and check that the output is unchanged. It should also cover a value above 255, and a fractional value if the type allows one, and assert that both lines show the configured number.